In the generated PDF forms, the place-and-date field ("LugarFecha") should read like "Bilbao a 05 de marzo de 2024". Today the "de" words come out garbled. The "d" is taken as the day, so a stray digit plus "e" appears where "de" should be. The signed forms carry a visibly wrong date line. The text should come out as intended, with the month name still taken from the current culture.

Both "LugarFecha" fields build the date with DateTime.Now.ToString("dd de MMMM de yyyy"). In a .NET custom format string, an unquoted "d" is the day-of-month specifier. So each "de" becomes the day number followed by a literal "e", and a date on the 5th prints as "05 5e marzo 5e 2024". The " a " before the date is not affected, because it sits in the concatenated string and not in the format. The fix is to mark "de" as a literal by wrapping it in single quotes. I prefer that to backslash-escaping each character because it reads closer to the Spanish text. Building the date from separate parts would lose the culture-driven month name that the comments rely on. "dd", "MMMM" and "yyyy" keep their meaning.

The same pattern sits in the WPF helper's "Fecha" and "Lugar" fields, so those get the same quoting. I will also search the project for any other "de MMMM" format strings. A test should fix a date, say March 5, 2024, under a Spanish culture and expect "05 de marzo de 2024". A single-digit day is the case that exposes the bug most clearly.